The gas shop opened from the topbar has no tests. A purchase the store does not complete must leave no gas added on either side, no purchase still marked in progress, and no loading popup. A completed purchase must credit the gas on the server and in the client. Gifting gas to a friend must reach that friend, show the gift alert, and not leave the client waiting for validation. The lab research test also needs tidying: it prints debug output, waits a fixed time instead of checking that the new skin is shown, and keeps an unused local.

The lab test class takes an ITestOutputHelper only to print the researched skin and its price. That print is debugging left behind and asserts nothing, so I can drop the constructor, the field and the Xunit.Abstractions using. In the renew path the test waits for cashMoney to reach 1, then runs 200 frames, then reads labItemID. Nothing checks that the skin label changed. I want to read labItemID as soon as the gas is spent, run 150 frames for the reveal effect, and then assert that _skinName equals that item's name. That tests the behaviour we care about, which is that the new skin appears once the effect has finished. Before relying on 150 frames I need to confirm the effect finishes within that budget. The collection test also assigns a Scene_Collection local called book that is never used, so it can go.

Most of the work is in gas purchases, which currently have no test at all. Both new tests open the popup the same way. They create a level-1 player with a given amount of gas, log in to the lobby, open the ranking scene so a Topbar exists, call OnClickCashCharge and take the first GasCell, which is named "cells0" and is the x10 pack. I'll put that in one helper. It returns the cell and hands back the server-side PlayerData through an out parameter, so each test can check both server and client balances.

For the unpaid case I click buy and run a few frames. Then I assert that the IAP manager reports no product currently being purchased, that the loading popup is gone, and that cashMoney is 0 both in server state and in myPlayer.tplayer. The first two checks matter: a failed purchase must not leave the player stuck behind a loading screen or with a stale purchase marked in progress.

For the paid case the test has to control what the store reports. The hooks for that are in other files, and I still need to check that they are reset after each test. I reset them in a finally block so they cannot leak into later tests. After buying, I wait until the client shows 10 gas and check that the server also has 10. For the gift, I log in a second TestClient as the friend and give the game a friend list containing that player with biFriend set, going through handleGetFriendsResult as if the friends answer had arrived. Then I drive the chooser: pick the friend's cell, press _okButton, and confirm the two-button popup. The friend's connection should receive a PLAYER_UPDATED with 10 gas. The buyer should see the AlertGiftItem message and should no longer be waiting for server validation. The buyer's own balance should stay at 10, because a gift must not be charged to the giver or credited to them twice.

Edge cases: a Popup_Gas left open keeps listening after the game restarts in the next test, so both tests close every open Popup_Gas at the end, and the paid test does this in finally. Each test uses its own user IDs so server state does not mix between them.

What the tests pin down: no credit and no leftover purchase state when a purchase fails; a matching credit on server and client when it succeeds; delivery of a gift to the chosen friend without changing the giver's balance; and, in the lab, the renewed skin's name being shown after research.